When the credits roll straight from play, through a last level's portal, the keyboard is probably still set up for gameplay rather than for the menus. The credits, and the menus after them, should take keyboard input just as they do when reached from a menu.

Today the Credits asset holds a CreditsManager with a ten-second credits_time, the credits text, and a Skip button that sends DismissCredits to the UI master. Nothing on it touches the input context. I think that is fine when the credits open from a menu, because the UI context is likely already set. From a level's end portal, though, the game probably still has gameplay input active, so keyboard input for the menus does not reach them. This matters more now that the main menu gains a gamepad highlight that works through UI input.

I could switch the context in the portal code or inside CreditsManager. The project already has a UISetInputContext component, so I will add it to the Credits object. That keeps the behaviour with the screen that needs it, whatever path opens it. I still need to confirm what the component does when the context is already UI, as it is when the credits open from a menu. I expect it to be harmless there. I will also update the comment above Credits.

A test should roll the credits from a last level's portal. It should then check that the UI input context is active and that a keyboard skip or menu action reaches the menus.